Clicking Install in the device update dialog closes the dialog with OK at once, even when the install does not get to the end and the user should stay to fix the choice. The dialog should close with OK only after a completed install. Otherwise it should stay open.

Today the designer gives btnInstall a DialogResult of OK. WinForms then sets the hosting form's DialogResult on every click, whatever the click handler does. So any path through the install handler that stops before the end still closes the dialog and reports OK to the caller. That is probably a message about a missing file or a failed check, such as a version folder without JVSetup.cab. The user loses the dialog, and the IDE sees a success that did not happen.

I'll drop DialogResult from btnInstall in the designer code. At the end of the install handler, after SaveUserState, I'll set ParentForm.DialogResult to OK myself. The view is a control hosted in a form, so it has to go through ParentForm. btnCancel stays as it is. Any early return in the handler still needs a look to confirm it leaves the dialog open. Tests should open the dialog the way the IDE does. A full install to the storage card should end with OK. A version without the setup file should leave the dialog open, and Cancel should return Cancel.